Two private backing fields in the Rayfin feature's view model, `rTSPBitrate` and `rTSPEncoder`, have awkward names. They look like a mechanical camelCasing of the public properties. They sit next to `rtspResolution`, which already uses the normal style, so the class reads inconsistently and the fields are easy to mistype. The fields should follow the same lowerCamel convention as their siblings. The public surface must not change: property names, JSON behaviour and the state keys read from persisted state stay exactly as they are.

The class backs `RTSPBitrate` and `RTSPEncoder` with fields named `rTSPBitrate` and `rTSPEncoder`. A neighbouring field, `rtspResolution`, uses the plain lowerCamel form, so the three RTSP fields don't match. Nothing about behaviour is wrong. This is only a naming cleanup so that anyone reading or searching the class finds one consistent convention. I'll rename the two fields to `rtspBitrate` and `rtspEncoder`.

Every reference to these fields has to move with the rename:
- the declarations;
- the `SetQualityCmd` lambda, which passes the bitrate into `SetRtspEncoderAsync` together with `selectedEncoder`;
- the expression-bodied `RTSPEncoder` getter;
- the `RTSPBitrate` getter and setter that go through `Set(ref ...)`;
- the state-restore block, which calls `Set(nameof(RTSPEncoder), ref ..., encoder)` after `state.TryGet("RtspEncoder", ...)`.

Since the fields are private, the compiler will flag any use I miss, so there is little risk. The public property names stay untouched on purpose. They are what bindings and other code see, and changing them would go beyond a cosmetic fix. The `nameof(RTSPEncoder)` argument and the "RtspEncoder"/"RtspBitrate" state keys also stay as they are, so change notifications and restored state behave as before.

There is nothing new to test. The existing coverage should still pass. A useful check is that restoring state with an encoder value raises a change notification for `RTSPEncoder` and that the getter returns the restored value. It is also worth a quick look at whether any reflection-based code or serializer settings elsewhere refer to the old field names. That seems unlikely given that they are private and the properties are marked `[JsonIgnore]`.